In the tapas kitchen, the "collect a tip from every customer" mission completes too early. Some served orders count one tipping customer twice, so the flag trips before every customer has tipped. The mission should complete only once the last customer has actually tipped.

Two tip branches increment Global.noOfCustomersGaveTipInALevel twice for a single customer. One is the branch near the top that computes tip from baseTip and orderCount. The other is the drink-customer branch with baseTip 15. A comment in the first one even notes that the snack branch adds only 1. The every-customer check compares this count against CustomerHandler.instance.customerDetails.Count with >=. On a three-customer level, two tippers can therefore reach 3, set the flag and check missions before the third customer is served. The fix is to make each branch increment once, so the count means the number of customers who tipped. I also rewrite the misleading comment.

I am not changing the comparison or the customer count, because the count itself is what is wrong. I should check whether any other branch still double-counts.

A test should serve level 1's three customers in order, including a calamari order with olives. It should assert that the tip flag stays false after the second customer tips and becomes true only after the third.